On the generator pages (BHKW, Heizkessel, Photovoltaik, Solarkollektoren), only the catalog record's sheet can be opened and edited. The project copy of a device has no such sheet. Users need to read and edit the project copy with the same fields as the catalog sheet, so project-specific values can be changed without touching the catalog.

Today `Erzeugerfelder(art, profil, name)` does the lookup and the field building in one step. It queries the Stammtabelle by `Bezeichner`, ordered by `ID` with `LIMIT 1`. It then builds the `BrowserFeldwert` list from the first row, or returns an empty list if there is no row. A project copy lives in the profile's Projekttabelle and is identified by `ID` and `ID_Projekt`, not by name. So the current method can't produce its sheet.

Copying the field-building logic would let the two sheets drift apart. Instead I split the method. The name overload keeps its query and delegates to a new overload that takes a `DataTable` and builds fields from its first row. The project read path then runs its own query and reuses that overload. The empty-table case still yields an empty list, which covers a copy that doesn't belong to the project. `Modulfelder` needs the same split for Photovoltaik. Each dialog must also be given its project-sheet ways. Tests should pin that the name-based catalog sheet is unchanged, and that a table with no rows gives an empty sheet.